The shared dialect settings (the nonclustered keyword, default-user and default-date expressions, the "nocheck" ADD text, the closing parentheses, and the loop index) are declared in more than one place. Unqualified references are probably ambiguous, and tests cannot set them in one place. The table creators should also be callable without a ctype, which should default to creating the table.

Profiles declares index, str_nonclustered, paren, paren2, str_df_user, str_df_date, str_nocheck and fnum2 as Public. createconstraints and the create routines read these as the per-database dialect text that the Start handler sets. The new constraint tests set the same names from outside, unqualified. Membership now gets index, str_nonclustered, str_df_user, str_df_date and str_nocheck. Keeping a second Public copy in Profiles would probably make every unqualified reference ambiguous. Worse, the Start handler could write one copy while createconstraints reads the other. So I am dropping them from Profiles and keeping one declaration each. paren, paren2 and fnum2 also go from here. I still need to confirm they are declared once elsewhere in the project, or that fnum2 is truly unused. I am not keeping module-qualified duplicates because that would leave two sources of truth for the dialect strings.

receipts_create takes ByRef ctype. I am making it Optional with a default of 0, matching the other creators, so callers can omit it and still get the create path. Tests should check that createconstraints produces the SQL Server and Oracle text for primary keys, foreign keys, checks and defaults. This pins down that there is a single set of globals.